The auto-hide behaviour of the left data tree panel misbehaves. With auto-hide on, the tree sometimes collapses while the pointer is still over it, for example when the pointer moves onto something inside the tree. The width it restores to can also be a width the program set itself rather than one the user chose. With auto-hide off, hovering the tree can still snap it to a stored width. On a fresh install with no saved width, there is no proper width to restore. The panel should collapse only when the pointer really leaves it, and it should always come back to the user's own width.

Right now DataTree_MouseLeave collapses the panel whenever autoHide is set. MouseLeave also fires when the pointer moves from the tree onto a control inside it, so the panel collapses while the user is still over it. DataTree_MouseEnter always sets splitContainer.SplitterDistance back to the stored AutohideLeftPanelSplitterDistance, whatever the autoHide setting. DataTree_SizeChanged writes the current distance to settings and saves on every size change. The code detaches that handler around the collapse and restore, but any other resize while auto-hide is on still saves the program's own width as the user's preference.

For the leave problem I want the real pointer position rather than the event. I convert Control.MousePosition with dataTree.PointToClient and collapse only if dataTree.ClientRectangle does not contain it. Listening for MouseLeave on every child control would mean tracking children as they are added, and it still would not say when the pointer has left the whole tree. The hit test answers that directly.

For persistence, SizeChanged saves only when autoHide is off. While auto-hide is on, the program drives the width, so only a width set with it off counts as a preference. MouseEnter restores only when autoHide is on. With it off, the tree keeps whatever width the user dragged it to. There is an edge case at startup: a stored value of zero or less means nothing was saved, and the designer default of 220 stays. That stored value is now the restore target, so the constructor has to seed the setting from the current SplitterDistance. Otherwise the first restore would use zero or less. I don't save at that point; the next saving SizeChanged will write it.

Tests should cover several cases. Moving from the tree onto one of its children must not collapse it, and leaving the tree entirely must collapse it. With auto-hide off, hovering must not change the width, and a user drag must be saved. With auto-hide on, no resize should overwrite the stored width. A first run with no stored value must restore to the designer width.